The sortable binding list reports IsSorted wrongly. A list sorted with equal neighbours, such as several empty names, counts as unsorted in either direction. With no sort applied, it reports sorted. IsSorted should be true only when a sort property is set and the items are in order, with equal neighbours allowed.

IsSortedCore walks adjacent pairs and compares them. When the left value is null it treats the comparison as -1, and it reverses the sign for descending. It returns false on any comparison of zero or more, so equal values break it. Two nulls become -1, which flips to 1 when descending. So after ApplySort on a list with duplicate or empty names, IsSorted says false. After the loop it returns true even when no sort property is set, so a list with RemoveSort called can still claim to be sorted.

I'll make two nulls compare as 0 and reject only a strictly positive comparison. The final result will depend on sortProperty being non-null. That is simpler than reworking the null ordering. The doc comment has to describe the new rule. The test should sort a list with nulls ascending and then descending and assert IsSorted both times. It should then call RemoveSort and assert IsSorted is false.